The WorkWeekDay enum in EvroLor.Utils names its days in German (Sonntag, Montag, and so on), while the rest of the API is meant to read in English. The members are being renamed to the English day names, Sunday through Saturday. Every place that builds WorkDay entries from the weekday checkboxes and sliders, and every place that saves or looks up the per-day maximum working time, still uses the German names and has to use the English ones. The weekdays chosen, the minutes stored and the order of the entries must stay exactly as they are now.

This method builds the list of working days from the weekday controls. It checks days in the order Sunday through Saturday. For each day whose janain_ toggle has Value equal to true, it may replace defaultArbeitszeit with that day's ArbeitszeitSlider value multiplied by 60, which gives minutes. It then creates an EvroLor.Utils.WorkDay with the matching WorkWeekDay member and Convert.ToInt32 of those minutes, and appends it to the list, which it returns at the end. The only thing that ties each branch to a weekday is the enum member, written fully qualified as EvroLor.Utils.WorkWeekDay.Sonntag, .Montag and so on.

The need comes from the enum itself. Its members are being renamed from German to English, so every reference to the old names stops compiling. Here that means seven constructor calls, one per weekday branch. The same pattern appears elsewhere: another builder that fills root.WorkDays, the user tab that calls SaveMaxArbeitsZeit and builds userWorkDays with AbzugProzent, and the code that reads timeMaxArbeitsZeitMO and its siblings back through List.Find on KeyValuePair<WorkWeekDay, double>. All of these change together, along with further files I still need to go through.

I could keep the German names as extra enum members with the same values, marked obsolete, so callers could move over gradually. I prefer a clean rename. Aliases would leave two spellings for every day, and Enum.ToString would only ever return one of them. That is confusing anywhere a name is displayed or logged. The set of call sites is finite and the compiler finds every one, so a single sweep is cheap and leaves nothing half-migrated.

The main risk is not the code but the data. If anything writes WorkWeekDay to storage by name, for example through ToString or Enum.Parse in the facade or the settings layer, then rows saved under "Montag" will no longer parse once the member is called Monday. Whether SaveMaxArbeitsZeit and the user settings store the numeric value or the name still needs a look. If names are stored, the old values need a mapping or a migration. The numeric values of the members must also stay the same, so that anything keyed by integer keeps lining up. Each day must map to its direct translation: Dienstag to Tuesday, Mittwoch to Wednesday, Donnerstag to Thursday. Swapping two of them would compile without complaint and silently shift hours to the wrong day.

I am deliberately leaving the German control and variable names alone: janain_Montag, ArbeitszeitSlider_Samstag, defaultArbeitszeit and the German comments. Renaming those would touch the UI definitions and make this change far larger than the enum rename needs. The minute calculation, the Convert.ToInt32 rounding and the Sunday-first order of the list also stay as they are.

A test should check the mapping day by day. Enable a single weekday toggle with a known slider value and assert that the returned list has exactly one WorkDay, with the English enum member for that day and the expected minutes. Then enable all seven and assert that the order runs from Sunday to Saturday. A second test should save a maximum working time for each day and read it back through the Find lookup, to confirm that each value returns to the same day. If I find any name-based persistence, that test should also load data written under the German names.